The bootstrapper can crash with a null reference when the product executable file is not known or the installation context is missing. It can also try to overwrite itself when the installer copy in the default directory is the same file that is currently running. These cases should be handled gracefully: fall back to the default name, leave the installation date empty, and skip the self-copy.

The property that builds a product name calls ProductExecutableFile.Name directly. If ProductExecutableFile returns null, that dereference throws before Due_StringUtils.ToString ever gets to apply its "corrente" fallback. I read the property once into a local, because it may do work on each access. Then I pass the name, or null, so the existing default applies. The end of the background routine has the same problem. It copies this.Context.InstallationDate after the sleep loop, and with no Context it would throw just before setting Completed. A null check that assigns null keeps Completed reachable. This assumes InstallationDate is a nullable type, which I still need to confirm.

In the copy routine, when the destination exists the code compares versions and may overwrite it. If the bootstrapper is already running from applicationInstallerDefaultDirectory, the destination path equals currentExecutableFilePath, and overwriting a running executable fails or is pointless. I add a case-insensitive path check so that case is skipped. The comparison is string-based, so paths that differ only by normalization would not match. Tests should cover a null ProductExecutableFile giving "corrente", a null Context still setting Completed, and a destination equal to the running executable not being copied over.